When the Android background service receives the "START_SERVICE" action and the listening call fails, the exception disappears silently. The service stays in the foreground doing nothing, with no log entry. A failure should be logged, and the service should shut itself down cleanly.

Right now, when `OnStartCommand` sees the "START_SERVICE" action, it hands an async lambda to `Task.Factory.StartNew` that awaits `MainActivity.ActivityCurrent.Service.StartListeningAsync(...)`. Nothing observes the returned task, which is actually a `Task<Task>`, so any exception thrown by `StartListeningAsync` is lost. That includes a null `ActivityCurrent` or a bad `QueueInfo` or `RegistrationId`. The foreground service keeps running as if it were listening. I could unwrap the task and attach a continuation, but a try/catch inside the lambda is the most direct fix and keeps the error handling next to the call.

In the catch block I log the exception with `Android.Util.Log.Error`, tagged with `nameof(BackgroundService)`. Then I call `StopForeground(true)` and `StopSelfResult(startId)`. Using `StopSelfResult` with the captured `startId` means the service stops only if no newer start request has arrived since this one. The "STOP_SERVICE" branch probably needs a look so the two teardown paths stay consistent. A test should make `StartListeningAsync` throw and check that the error is logged and the service stops.